Editing a debit note together with its accounting entry fails when any mini-partida detail grid has an empty row with no account code. The code throws and the whole edit is rolled back, even though the row holds nothing to post. Such rows should simply be ignored. Also, if something fails after the save is already committed, such as printing the voucher, the error path still tries to undo the committed work. After a real failure, the form should be left as it was before the attempt, so a retry behaves correctly.

In the debit-note edit case, the code updates the note and walks each row's mini-partida detail grid, building an Auxiliar_Mini_Partida for every detail row. It reads codigocuenta, descripcion and the branch with ToString, so a detail row with no account code throws a NullReferenceException. The single catch then rolls back transactioncomisioncredito. Grids often carry a blank trailing row, which is probably why users hit this. I want to skip any detail row whose codigocuenta is null or DBNull before creating the object. I'll treat a missing account code as "this row is empty" rather than try to guess a value. A row with a code but a null description or branch still throws and rolls back. That is deliberate, because such a row is real but incomplete, and I'll adjust the comment to say so.

The same try block also covers work after Commit: the success MessageBox and ImprimirAsientoContable. If printing throws, the catch calls Rollback on a transaction that has already been committed. That is wrong and probably raises its own exception from inside the catch, hiding the original message. I'll set a confirmada flag right after Commit and roll back only when it is still false. The saved data stays saved, and the user still sees the exception text.

this.ReembolsoID is probably reassigned somewhere inside the try. After a rollback, the form would then hold an id for work that no longer exists. I'll capture it before the try as reembolsoanterior and restore it only on a real rollback. Tests should pin down three things: an edit with a blank detail row succeeds, a print failure after commit shows the error without a rollback attempt, and a pre-commit failure restores ReembolsoID.